A goat's head shake or bleat has to be triggered by a number, but the sitting and standing poses number their animations differently. The same number can mean bleating when the goat stands and something else, such as sleeping, when it sits. Callers should be able to ask for "shake head" or "bleat" and get that animation in whichever pose the goat is in.

The existing SetState takes an int and casts it to GoatSitStates or GoatStandStates, depending on whether the goat is sitting or standing. ShakingHead is 1 in both enums, but Bleating is 3 in GoatStandStates and 4 in GoatSitStates. A caller passing 3 to make a sitting goat bleat gets Sleeping. Callers would have to know the pose and pick the number, which is exactly what the controller should hide. I don't want to renumber the existing enums, because the int values probably line up with animator parameters or with other callers. I also don't want a lookup table that has to track every enum edit.

Instead I'll add a small enum holding only the states both poses share. A new overload will map it by name with System.Enum.Parse into whichever pose enum applies. Every name in it must exist in both pose enums, or Parse throws. After setting the state, the overload applies the same speed rule as before: IdleSpeed when both states are 0, otherwise 1. Callers that hard-code numbers for shared states probably should switch to the new overload; that still needs a look. A test should pin down that bleating while sitting lands on GoatSitStates.Bleating, not Sleeping.